When the code in the applicant creation form is not a number (for example a word), pressing Save currently fails with an exception instead of being rejected. Such input should be treated like a blank field: nothing is saved and the window stays open.

Today the save handler checks only that the text fields are blank or whitespace and that a date is picked, then builds the applicant with Code = int.Parse(CodeTextBox.Text). Text such as "семь" passes the blank checks and then throws inside int.Parse. The form should refuse it, not crash. The existing guard already returns early for bad input, so I add the numeric check there with int.TryParse and reuse the parsed value through out var code. Checking separately before the object is built would mean parsing twice. TryParse also rejects empty text, so that case is covered either way. I update the guard's comment to say a non-numeric code now keeps the window open too.

The test should hit both paths in one run. First, a whitespace address saves nothing. Then, with the address fixed and the code set to a word, pressing Save still leaves the applicant count unchanged and the window open.